Running the extension under Mono makes WindowHasFocus throw. Mono has no user32 to name the foreground window, so the check fails instead of giving an answer. Under Mono it should simply treat the IDE's window as having focus, so that focus-dependent features keep working there.

WindowHasFocus compares the Handle of DteHelper.GetMainWindowWrapper(), and then of GetActiveWindowWrapper(), against NativeMethods.GetForegroundWindow(). That call needs user32. Under Mono it probably fails when the native call is bound, and surfaces as a TypeLoadException. I will wrap the whole comparison in a try and catch only TypeLoadException, returning true. The IDE's window counts as focused because Mono has nothing to ask. The existing comment still holds. A null main wrapper fails when Handle is read, and that is a NullReferenceException, not a TypeLoadException. So catching only this narrow type keeps that failure visible on Windows, where a broad catch would hide it.

The QuickSearch tool window needs a matching guard, because Mono's WinForms only accepts its own windows as owners. There I check for Mono.Runtime in the Show call and pass no owner under Mono. Other callers of NativeMethods probably need a look as well. A test should pin down that a TypeLoadException yields true and that a null wrapper still throws.